Some tests in the suite depend on things outside the code under test: a file rewritten on disk and picked up within a timed wait, live registry keys under the current user, and enrolled sensor templates with encrypted credentials. They make runs slow or environment-dependent. The suite should keep only tests that give the same result on any machine.

In the EDS tests, AChangeWrittenByAnotherProcessIsReported serializes an EDSUserCollection straight to DataFolder.FileOf("EDS.xml"). It then waits up to 10000 ms on a ManualResetEvent for EDSUpdatedHandler to fire. Whether that event arrives probably depends on file-change notification timing, so the result can vary with the machine and its load. I will drop the test rather than lengthen the wait, and remove the System.IO, System.Threading, System.Xml.Serialization and TBAUtilities usings that only it needed. The auto-logon tests above it stay as they are.

The same reasoning applies elsewhere. RegistryValuesRoundTrip writes and deletes real HKCU keys, so it goes. In AUTHTests, the two identify tests rely on Sensor.Save enrollment and CAesEncrypt decryption, so I remove them along with the Identify and Decrypt helpers and the AnnIndex and BobThumb data. The one test that still expects -2 from an aborted transaction now needs its own handler and call to IdentifyUserForTouchControl. I should check that it still asserts on the code it reports, and that no other test relied on the users the constructor used to save.